The template settings presentations each describe the same thing in their own words. A group that carries a rendered block (a readout, summary, issues list, record and so on) is tagged with a readout id in one template, a kind in another and a role in a third. The "pinned/special" status is spelled read-only, always-visible, locked or compact-header. The holiday pendant settings should use the one shared way of declaring a group's block and its ordering flag that all templates now follow. Its tabs must keep the same groups, ids and collapsed defaults, so the settings panel looks and behaves as before.

At present this presentation builds its tabs ("hang", "check" and the shape tab) from TemplateSettingsGroup instances. It uses a ReadoutId named argument to attach a rendered block such as "body-readout", "pattern-readout", "status-readout" or "ev-record". The summary groups and the three groups built by Top(tab) ("issues", "tips", "identity") also pass ReadOnly: true. Those all have empty field lists, so that flag is the only thing that sets them apart from ordinary readout groups.

The need comes from the shared group type, not from this template. Other presentations say the same thing differently. The headphone stand uses kind and alwaysVisible. The cable winder uses role and locked. The pattern coaster uses kind and compactHeader. These are being brought together on one vocabulary: a BlockId for the block a group hosts and a BlockFirst flag for the pinned or special groups. The cable winder's tabs also move from Title to Label. Once TemplateSettingsGroup exposes only the unified names, ReadoutId and ReadOnly here will stop compiling, so this file has to follow.

The mapping is mechanical. Every ReadoutId value carries over unchanged as BlockId, and every ReadOnly: true becomes BlockFirst: true. I keep the same string ids because whatever renders the blocks probably looks them up by those strings. Renaming an id would quietly detach a readout. I could rename the parameters but keep an alias for the old names on the record. That would leave two spellings for the same idea, which is the exact drift this cleanup removes, so I change the call sites instead. I also leave Collapsed: true where it is. The "tech", "sec", "out", "ck", "pr", "as" and "ev" groups stay collapsed by default. Fields, hidden helpers such as Hidden("ck"), Multi("ck.note") and the spread of Bridges() are untouched.

One thing I want to check is whether the old ReadOnly really means the same as BlockFirst. In this file it only appears on the summary, issues, tips and identity groups. The other templates put their matching flags on the same kinds of groups, plus the pattern coaster's "preset" group, which has fields, so the mapping looks right. Still, I should look at how the renderer uses BlockFirst to make sure nothing about editability was tied to ReadOnly. Since those groups have no fields, probably nothing was. The "observe" group stays a plain BlockId group without the flag, as it had no ReadOnly before. Several summary groups share BlockId "summary" across tabs, with distinct group ids ("summary-shape", "summary-hang", "summary-check"). That repetition is intended and should survive.

Other places need a look too. Any code that reads ReadoutId or ReadOnly off a group, such as renderers, serializers or snapshot exporters, has to switch to the new member names. So do any tests that build groups by hand. Positional constructor calls in other presentations, like the headphone stand's false, "lip-readout", false, depend on parameter order rather than names. So the record's parameter order matters and should not move while the names change.

A test should build this presentation and pin down three things. Each group keeps its id, title, collapsed state and field list. Each group's block id equals the string it used before, for example "hole-readout" on "hole", "path-readout" on "proc" and "pose-readout" on "out". Exactly the summary groups and the issues, tips and identity groups on every tab have the first-position flag set. A cross-template check that issues and tips groups carry the flag in every presentation would also guard against the vocabularies drifting apart again.